When I pick a vibration ID such as "Collision F/B" or a Chassis variant in the vibe settings window and save it, the game's notes never use those settings. Each note of that kind should play what I configured. Closing the settings window should also stop sound levelling, so that notes go back to their normal levelling.

Right now VibeIDFile builds the path straight from cbo_VibrationID.Text. So "Collision F/B" is written to its own "_VibrationID.cfg" file. The comment I'm adding says that cls_ActiveNote.Start_Tune reads one shared file for any ID containing "Chassis" and another for any ID containing "Collision". That means the settings window and the notes disagree on the file name. I'll map the ID the same way in VibeIDFile: "Chassis" for a Chassis ID, "Collisions" for a Collision ID, and the plain text for everything else. I'd rather match the reader than rename files on the note side, because notes already group these IDs together. I still need to check how Start_Tune tests the ID, and whether it checks Chassis before Collision, so that both sides give the same answer. The dropdown will then list "Collisions" after a restart.

HideForm also has to set cbo_Sound_Main back to "-". Otherwise levelling stays active after the form closes, and game notes don't read their sounds' levelling files again. The test should save under "Collision F/B", start a note with that label, check that the levelled output is right, and check that "Collisions" shows up in a new form's list.